Resolving an incident from the home page fails silently when the resolve call errors. The user sees no success notice and no error, and the exception escapes the handler. The failure should be reported to the user the same way the other resolve paths report it.

Right now the home page handler awaits DataService.ResolveIncidentByIdAsync with the page's tenantId and "user", then calls UiErrors.Notify and LoadIncidents. If the service throws, the notify and the reload are skipped, which the comment intends. But nothing catches the exception, so it propagates out of the component's event handler and the user gets no explanation. The incident detail page and both resolve paths in the incidents table are getting the same fix: a catch that calls UiErrors.Report(ex, "Resolve incident"). I want the home page to match, using the same context string so messages read the same everywhere.

There is no busy flag or dialog here, so I need no finally. I wrap the call, notify and reload together. A failure inside LoadIncidents gets reported under "Resolve incident" too. That is acceptable but slightly misleading, and worth a look. A test should check that a throwing service leads to one Report call, no Notify, and no reload. A successful resolve should still notify and reload.